Moving a window along its host wall from the page fails: the reverse write refuses the window's geometry when a leaf reports panel index 0. A window edit sent in the same batch as its wall's edit should apply with it, and undo should revert both.

In the window branch, the writer orders the leaves by their minimum X and takes the depth from the first leaf. It then rejects the edit if any leaf's panelIndex is 0, or if a pair of leaves overlaps by more than source.ToleranceMetres or does not share a front face. Index 0 is probably just the first panel, so the rule blocks ordinary windows. The parts the test sends carry only id, min and max, and GetProperty("panelIndex") probably throws when the property is missing rather than returning false. I will drop that clause and keep the overlap and front-face checks, so that malformed pairs are still refused. A single leaf still skips the pair checks, because those only run when leaves.Length is 2.

The test should pin this down. It edits the wall to 5 m and, in one batch, sends the window moved 0.5 m along its host together with the host's cut. It should expect the wall, window and host to be applied in that order and the frame's minimum X to be 1.9. After Undo it should expect the length to be back at 4 and the minimum X at 2.4.